The player profile's city panel looks up each resource's output by casting the resource type to an integer and using that as a position in the city's productivity data. This only works while the enum's numeric values happen to match the order in which output values are stored. If that order shifts, fuel, plastic, money, metal or energy could show another resource's output. The panel should look up each output directly by resource type.

Today the refresh code fills the five `_cityResourses` entries with `Set(stock, output)`. Stock comes from the `getStore*` calls, cast to int so any fraction is dropped. Output comes from `_city.productivity()[(int)CResourcesTypes.X]`. The integer cast is the weak point: it assumes each `CResourcesTypes` value equals that resource's position in whatever `productivity()` returns, and nothing at this call site checks that. Since `productivity()` is being changed elsewhere to accept the resource type itself as the key, this panel has to index with the enum value directly, dropping the cast. Otherwise it probably won't compile, or it would keep depending on ordinal order. I keep the stock side exactly as it is. That includes the `(int)` truncation of the store values, which is a separate decision and not part of this problem.

The existing comment still says output is read "at each resource type's index". That reads a little loosely now and could be reworded. Other callers that index `productivity()` with an int cast probably need the same change, and I need to search for them. Each of the five types must still map to its matching key, and plastic maps to `CITY_RESOURCES_PLASTICS_TYPE`. A test should give a city distinct output values per resource and check that each panel entry shows its own type's value. Ideally a second run would use a different enum ordering, to confirm the display no longer depends on declaration order.